When a package holds parts of a bill-of-materials set but not a complete set, the freight weight calculation must keep the summed shipping weight of those parts and must not swap in the set's total BOM weight. One component may be short while another is over-supplied. Nothing currently pins this down. Wrong behaviour here would silently misreport shipment weights, so we want a test that guards it.

The weight calculation service takes a config, package contents and BOM definitions. It probably collapses children that share a BomParentId into the parent's BomTotalWeight when they form whole sets. The risky case is an incomplete set where the quantities are uneven. In my case child 1 needs 2 and only 1 is present, while child 2 needs 1 and 4 are present. A naive ratio or sum could let the surplus of child 2 make up for the shortfall of child 1 and count a set. The correct count of complete sets is the minimum over children of present divided by required, rounded down, which here is zero. So the final weight should stay at the plain contents weight: 0.5 × 1 plus 1 × 4, which is 4.5. It should not become 5 from the BOM total or anything mixed. I am not changing production code. I want a regression test that fixes this expectation.

I'll add a fact next to the existing zone SSCC weight tests. It reuses ModuleHost to resolve IWeightCalculationService and sets WeightObligation.Recorded so the recorded weight is what ends up in FinalWeight. PackageContentItem and ContentType need the Shipment.Packages namespace imported. The test should assert only FinalWeight equals 4.5, with a short comment on why no complete set exists.